The method that checks for the Visual C++ 2017 redistributable before installing it is harder to read than it needs to be. It stores the process bitness in a throwaway local and uses numbered names like registrySubKey1 and vsVersion1, which suggest other keys or versions that do not exist. Rename these to plain, descriptive names and inline the trivial local. Behaviour, logging and the handling of non-DWORD values must not change.

Today InstallVcredist2017IfNeeded reads Environment.Is64BitProcess into is64BitProcess, uses it once to choose "x64" or "x86", and builds the download URL from that. For each key name it opens the VC runtimes subkey under HKLM into registrySubKey1. If the key exists and has both "Installed" and "Bld", it casts "Installed" to int. When that is non-zero, it casts "Bld" into vsVersion1, logs it, and folds it into vsVersion with Math.Max. The "1" suffixes hint at a second key or version, but there is only one of each per pass. That misleads anyone reading the method.

I will inline the bitness check straight into the architecture ternary, rename the subkey to subKey and the build number to build, and leave every expression around them as it is. I am deliberately not touching the structure. Reworking the int casts into a pattern match is tempting, but the existing comment says a non-DWORD value makes the cast throw, the catch below handles it, and installation is skipped. Swapping the casts would quietly change that outcome, so it is out of scope. The using declarations, the Contains checks and the log message text all stay identical.

This is a pure rename, so no new tests are needed. Existing coverage should still hold, if there is any. A reasonable test would confirm that the architecture string picks x64 or x86 correctly, and that a non-integer "Installed" value still ends in the catch path rather than an install.